Printer text files that use the mm header ('#' as the fifth character) are rejected on import, and only '@' (dot) files load. Importing an mm layout should work and keep the hash separator, number, version and field data. Unrecognised or too-short input should simply be reported as not parsed.

Today ParseFromPrinterTextFile checks value[4] for '@' only and returns false for anything else. A string shorter than five characters throws instead of returning false. So an mm-format file such as one starting "0304#" cannot be imported. I want the parser to accept '#' as well and set SeparatorType to Hash. I also want an explicit length check up front so that short input returns false rather than raising an exception. Adding the branch next to the existing '@' check keeps the rest of the parsing shared between the two formats.

The test should pin down several things. For an mm file, the separator must be Hash, Number "03" and Version "04" must come through, and exactly one field must parse with position, size and data intact. A string whose fifth character is '|' should return false, and so should a two-character string. Nearby, the dialog range checks and the hex field-number formatting also need adjusting. I'll still need a look at whether the field parsing copes with '#'.